The image metadata struct returned by ImageMetadataReader.TryReadImageInfo exposes its fields under opaque names (ftc, ftd, ftg, fte, ftf), so it is hard to tell which value is width, height, orientation or resolution. Give those fields descriptive names so callers read clearly and mistakes are easier to spot.

Right now ImageFileParser copies info.ftc and info.ftd into record.LowerLimit and record.UpperLimit, info.ftg into record.Level (clamped so only 1 to 8 survive, anything else becomes 1), and info.fte and info.ftf into MinPrice and MaxPrice. IncludeArchived is set only when both ftc and ftd are positive. The comments and the 1-to-8 clamp point to pixel width, pixel height, EXIF orientation and horizontal/vertical DPI, so I am renaming those fields on the info type to PixelWidth, PixelHeight, Orientation, DpiX and DpiY and updating the reads here. The behaviour stays exactly the same. The clamp and the both-positive check keep their logic and now just use the new names.

I am leaving fto, ftp and ftq alone for now. Their meaning is unclear from this code, and I don't want to guess at names. The field declarations and their writers in the reader have to be renamed to match, and any other consumer of these fields probably needs updating too, so I'll search the whole project before building. A test should pin the mapping: width and height go to LowerLimit and UpperLimit, an out-of-range orientation becomes 1, and a zero dimension clears IncludeArchived.